The menu-building code in the data-access layer stores the top-level menu items in a variable named for country data, which is misleading. It should be named to match the level-two menu variable, so readers can follow the menu hierarchy without confusion. Behaviour must not change.

While building the menu tree, the method converts dt_levelone into leveloneMenu. It then filters the entries whose menu_level is "1" into a list called dtCountryData_level1, and iterates that list to build children. The child list is already called dtl2Menu. The level-one name probably comes from copied country-related code and suggests data the list does not hold. I am renaming it to dtl1Menu so it matches dtl2Menu and the structure reads naturally.

This is a pure rename of a local variable. The filter, the Count != 0 guard, the foreach over dtlevelone, and the level-two grouping by module_gid stay the same. I only need to update its uses in the declaration, the guard and the loop header. No other references to the old name remain further down. Since it is a local, nothing outside the method is affected. No new test is needed; existing menu output should be identical.